When one batch of weapon kills holds the same weapon more than once, only one kill ends up stored for it. Three AK47 kills in one queue should raise the AK47 count by three. Without that, weapon stats undercount on busy servers.

executeWeaponStatQueries drains the queue and turns each weapon into an update statement. It does not run these updates at once. It collects them in modifiedQueue and hands the whole set to updateKillsForWeapons at the end. Each statement is built from getKillsForWeapon plus one, written as a literal value. Every entry for the same weapon therefore reads the same stored count before any update runs. Three AK47 entries on a fresh row all become "set kills = 1", so the total is 1, not 3.

I could count repeats per weapon in memory first. The simpler fix is to have the database do the increment with "kills = kills + 1", so each queued statement adds one no matter how many there are. I still need to call getKillsForWeapon, because it adds the weapon's row at zero when none exists yet. Without that row the update would probably match nothing. A test should give a new server three AK47 entries in one queue and check that kills reads 3.